When the vehicle already has a nonzero initial velocity, the generated trajectory has the wrong duration. The cruise phase is computed as though both ramps start from rest, so the vehicle overshoots or stops short of the target. This is worst when it starts faster than the cruise speed. The trajectory time should match the real distance covered when starting from any initial velocity.

Right now cruiseTime takes the straight-line distance and subtracts two ramp distances, each taken as 0.5·a·t², and then divides the remainder by maximumVelocity. The ramp-up, though, does not start from rest. It starts at initialVelocity, and rampAcceleration already flips sign through Math.Sign(maximumVelocity - initialVelocity) when the start speed is above the cruise speed. So the distance covered during acceleration is really initialVelocity·t plus or minus 0.5·a·t², with the sign of that second term set by the same Math.Sign. Leaving out the v₀·t term, and always adding the quadratic term, makes cruiseTime wrong whenever initialVelocity is nonzero. I'll rewrite the ramp-up distance that way and keep the ramp-down term as it is, since the ramp-down still appears to run from maximumVelocity to zero. Using the same Math.Sign expression as rampAcceleration keeps the two consistent.

I'll also stop initialising desiredAcceleration to deltaEMatrix·maximumAcceleration before the loop. The comment already says every branch assigns its own value, so the default only hides a branch that forgets to set it. The compiler's definite-assignment check will catch that if I declare it without a value. That is worth checking when I build.

One edge case to keep in mind: if initialVelocity equals maximumVelocity, Math.Sign returns 0 and accelerationTime should be 0. For a short move, cruiseTime can come out negative, and that case probably still needs a look. Tests should confirm that the final position reached equals finalPosition for an initial velocity of zero, one below the cruise speed, and one above it.